A UI-wide naming cleanup is underway. In the guide handler's level-reward check, the local holding the next reward level has an unclear name, `excLevel`. It should get a name that says what it holds, so the check reads clearly for maintainers. Behaviour must stay exactly the same.

The level-reward guide check in GuideHandlerBase reads `ILevelReward.nextLevel` into a local called `excLevel`. If that value is 0, no level rewards remain, so it marks all the level-reward guide bits as done through `UpdateGuide`. Otherwise it returns true once `User.mainUser.level` has reached that level. The comment above already talks about "nextLevel", but the abbreviated local doesn't match it. I'm renaming the local to `nextRewardLevel` so the code matches the comment and the source property. Dropping the local and calling the module twice would be worse: it repeats the lookup and hides the two-branch intent.

This is a pure rename, so the `== 0` check and the `<=` comparison stay exactly as they are. The same cleanup is going on in the other panels, for misspellings, throwaway delegate parameter names and `OnRest`. No test should change behaviour. An existing test, if any, should still confirm that nextLevel 0 sets the flags, and that nextLevel 5 at player level 5 returns true.